The missile seeker marker on the HUD moves and jitters wrongly because its smoothing is tied to the physics step, not the frame. The seeker symbol also gives no visual cue when it should draw attention. I want the seeker to follow its target smoothly at any frame rate, and the symbol to blink when flashing.

Right now the seeker's on-screen position is eased toward a shaken target with SmoothDamp.Move using Time.fixedDeltaTime. This update probably runs per rendered frame, since the shake samples Time.time. If so, the step is fixed no matter how long the frame took, and the marker lags or overshoots as frame rate changes. The fix is to pass Time.deltaTime, which matches the frame the code runs in. That is simpler than moving the smoothing into FixedUpdate, which would make the marker stutter between physics ticks. It is worth checking that this method really runs from a per-frame path.

For the symbol, the drawing code already has an isFlashing condition available where the outline is drawn. I swap the colour to black whenever isFlashing is set and Mathf.Sin(Time.time * 30) > 0.5, which makes a fast blink, and I do it before the outline and the rest of the symbol are built so every part shares the colour. A test should check that the marker converges at different deltaTime values, and that it blinks only while isFlashing is set.